Two callbacks misbehave today. Downloading a remote file breaks when its path contains characters that are special in a query string, so the wrong file or none arrives. Group join-reply notices also leave out whether the application was approved or refused, so the UI cannot show the outcome.

Right now the download code builds the request URL by appending `file` directly after `filePath=`. A path holding `&`, `#`, `+`, spaces or non-ASCII text is then cut short or misread when the query is parsed, so the local copy can end up wrong or missing. I'll pass the path through `HttpUtility.UrlEncode` so it travels as a single query value. I'll leave the `File.Exists` cache check and local playback alone. The local name comes from `fi.Name`, not the URL, so it is unaffected.

In `onEventGroupNoticeReplyApplyJoin`, the `confirm` argument (1 means approved, 2 means refused) is received but dropped from the anonymous object that is serialized for `NewMsgEvent`. Adding it to that object is enough. Whatever consumes the `ReplyApplyJoin` JSON probably still needs a look so it can read the new field. A test should check that a path containing `&` reaches the server unchanged, and that the serialized notice carries `confirm`.